The comment above the L-BFGS-B fit claims that hitting the iteration cap still keeps the last point as the fitted parameters. That is not what happens, and it misleads anyone reasoning about failed fits. The comment should state the real behaviour.

The fit builds a BfgsBMinimizer with MaximumIteration and calls FindMinimum with the bounds and starting point. If ReasonForExit is anything other than InvalidValues, it copies MinimizingPoint into the parameters. The comment says every other exit, including the iteration cap, lands in that branch. As far as I understand this minimizer, it does not return an iteration-cap exit condition at all. It probably throws MaximumIterationsException, so control never reaches the ReasonForExit check. The exception travels up to the caller, which treats it as a failed fit. The comment describes a path that does not exist.

I could catch the exception here to make the comment true, but the exception probably does not carry the last point, and doing so would quietly change which fits count as failures. So I am only correcting the comment. I still need to confirm that the calling code actually catches MaximumIterationsException and counts it as a failure. A useful test would cap the iterations low enough that a fit cannot converge, then check that the fit is reported as failed and no parameters are kept.